The astral progress command file carries comments that point at internal tracking labels (such as "AB-F-i2") and at a dated mid-test finding. Outside readers can't resolve these, and they will go stale. The comments should stand on their own. They should still explain why resets wipe all feed state and why the shared-shape warning exists, without leaning on tags or dates that mean nothing to a future maintainer.

The class doc for the astral reset commands opens its reconciliation note with an "(AB-F-i2)" label. It explains the wipe-everything rule through "the 2026-07-10 mid-test finding" about she-th being left marked and banked. Inside AstralProgressCommands, the shared-shape warning comment also cites "AB-F-i2" as the reason a banked answer is per-pool. None of these references help a reader now. The label is opaque, and the date ties the rationale to an event rather than to the behaviour. I'll drop the label from both comments and reword the she-th story as a plain example ("e.g. with she-th left marked+banked...").

The technical content has to survive intact. Resets must clear witness rungs, banks, latches and overlays, or the next feed re-satisfies the recipe. A banked answer is per-pool, so reset targets can span pools. Only comments change. The AppendLine output, the reset logic and the per-code loop stay as they are, so there's no behaviour to test beyond the build still compiling. The same labels probably appear in other files too, so I'll search the project for "AB-F-i2" and similar dated findings and clean them up the same way.